Several internal helpers in the colour and theme code have names that say nothing true about what they do. Examples are GetXML_PrstClrCrMap, GetXML_Colors, calculateTheme, calculateColorScheme and the pointFrom…/pointTo… converters. They should be renamed to describe their actual behaviour so readers stop being misled, and the colour tests need to keep compiling and passing.

GetXML_PrstClrCrMap has overloads for the theme accent slots (Accent1Color through Accent4Color at least). Each returns false on null and otherwise delegates to GetXML_ThemeClr. There is no preset colour or colour map involved. I'm renaming the family to GetXML_ThemeSlotClr. The other names get the same treatment. The GetXML_Colors overloads only apply transforms, so they become ApplyColorTransforms. That new name already exists as pointer-based wrappers, so those wrappers become pure overload forwarders. calculateTheme fetches the FormatScheme and becomes GetFormatScheme. calculateColorScheme picks an indexed child and becomes GetChildElement. The point helpers become TwipsToPoint, PointToInch, InchToPoint and TwipsToInch. I'm keeping the parameter names as they are.

Nothing behaves differently, so the work is mostly fixing call sites. The line-reference path and the HSL and RGB-percentage converters need updating. This test in ColourTests also calls the Accent5 overload directly, so it has to use the new name. It should still assert that accent5 resolves to 5B9BD5FF. Any other callers still need a search.